Every UI test class sets up its own throwaway database by repeating the same dozen lines. Each copy drops and recreates the schema, runs the patches, repoints the Entities connection string (with the Mono workaround), and fills MyInformation. The copies have already drifted: some load settings, options, currencies and translations from the database, while others leave translations as an empty list and skip several of these. The same goes for small helpers such as the Find lookup. I want one shared setup and one set of helpers that all test classes use, so fixtures behave alike and future fixes land in one place.

Right now Seed(db) in this reports test class does the first-start work itself. It calls DataLayerTests.UseDatabase, drops and recreates the database through MyConnection, runs MyPatches and ModifyConfigurationManager, and copies the saved Entities string into the loaded ConfigurationManager section because Mono does not refresh it. It then sets styling, options, an empty translations list and an admin user. AccountsTests and TransactionsTests carry near-copies with small differences, and each also keeps private Scalar, Find and message-box helpers. The differences are the real problem: a form that reads MyInformation.Settings or Translations can behave differently depending on which fixture ran.

I'll move the fullest version, the one in AccountsTests, into a shared internal static TestDb class. That version also fills TypeTranx, Settings, Options, Next, Currencies and LcCurrencyName from the fresh database. Seed then just calls TestDb.Create(db) before it inserts its departments and journals. Because of `using static DalnoTec.Tests.TestDb`, the private Find<T> here can go. The shared one takes a Control parent instead of a Form, which still accepts the forms this file passes. System.Configuration is then no longer needed in this file.

One behaviour change needs care. Translations now come from the database instead of being empty, and the admin user gains a password. So the report labels or totals text that Search compares could change if translations apply. The reports and ExistingReportsTests assertions should still pass against the seeded data, and that is what the existing tests need to confirm.